The command callbacks are split across several source files, but each file declares its own complete `Callbacks` class with the same object-id attribute. Each file also uses a different name for the same steps: getting the license data from client data, running the status check on it, and getting its culture. The duplicate declarations stop the callbacks from forming one class. The mixed names make the files hard to read side by side and hard to keep in step. I want all these files to form one class and to share one consistent vocabulary for these steps, with no change in what each command does.

Every command file in Licensing.Components.Private.Commands opens with `[ObjectId("263539a1-992b-4cfc-97bc-f05538d10d69")] internal static class Callbacks`. Several full declarations of one static class in one namespace cannot coexist. The intent is clearly a single `Callbacks` type spread over files, so each declaration has to become `internal static partial class Callbacks`. The attribute has to come off these copies, because repeating it on every part of a partial class would duplicate it. I still need to check which declaration carries the ObjectId, if any, so the type keeps its identity.

Inside the callbacks the same three steps appear under four sets of names. Resolving client data is `FromClientData` in this file and `GetData`, `GetLicenseManager` or `GetClient` elsewhere, and all of them return a `LicenseIdentifier`. The status gate that follows is `Validate`, `CheckMode`, `CheckManager` or `CheckLicensingStatus`. Each takes the identifier and `ref result` and returns a `ReturnCode`. The culture comes from `TooltipPresenter.GetCultureInfo(identifier)`, a detour through an unrelated presenter for something the identifier should expose itself. Once these files share one class, four spellings of one operation become hard to justify. I settle on `ClientContextFactory.GetLicenseIdentifier`, `LicenseIdentifier.Verify`, and a `CultureInfo` property on the identifier.

I could keep the old names as aliases and only fix the class declarations. That would leave the drift in place and invite a fifth spelling later. I prefer to rename at each call site and keep the old helpers only if something outside these callbacks still uses them. That needs a search. `ArrayFactory.Create` in the hash/text pair output becomes `CreateStringArray`, so the element type is visible where the array is sized from `BasicResourceStore.GetInt32(47256)`.

The control flow must not move. In this file three callbacks check for a null identifier, then call the gate, and return `Error` on a non-Ok code while keeping whatever message the gate put in `result`. One callback only checks for null and deliberately skips the gate. In another file, one command also skips `CheckMode` before changing a flag. I keep both as they are and only swap in the new accessor and culture property. Reading `callbackData.CultureInfo` happens after the null check in every case, so the property access cannot dereference null. The existing comments still say "Validate", "CheckMode" and "CheckLicensingStatus". I should reword them to refer to the gate generically so they stay accurate.

Other files change along the same lines: the mode, manager and manual-command callback files get the same partial declaration and renames. `ClientContextFactory` needs `GetLicenseIdentifier`. `LicenseIdentifier` needs a static `Verify` with the same signature as the old gates and an instance `CultureInfo`. `ArrayFactory` needs `CreateStringArray`. The tests have to confirm that `Verify` matches each gate it replaces. If the old gates differed in any way, merging them is a behaviour change rather than a rename, so they need a careful look first.

For tests, compiling the whole set of partial files is the first check. Beyond that, each callback should return `Error` when client data yields no identifier, and should pass through the gate's message unchanged when the gate fails. The callback that skips the gate should still succeed with valid arguments when only the identifier's presence is satisfied. Option and flag parsing should use the identifier's culture. The hash/text pair output should still have the length and slot order taken from resources.